Each test class repeats the same scaffolding on its own: the temp data folder per test and its deletion, engine setup and sign-in, finding the main popup, wiring inspector fields, and reading or setting private fields by reflection. The copies have started to drift apart (different binding flags, different names for the same helper), and a fix in one class does not reach the others. The career, route and garage tests should share one set of these helpers, behaving as today, so that a new test class can start the game and build scene objects the same way.

Today the career tests carry their own copy of everything. SignIn builds a folder under the temp path's "bus-tests" directory named after the test, deletes it if it exists, clears the static event hub, calls MainScene.Setup and MainScene.Build, and waits up to 600 frames for firstLoginExecuted. Make creates an inactive object, parents it, adds the component, wires it through MainScene.WireEngineFields and then activates it or not. OpenPopup finds the PopupListener and returns its Popup. Field<T> reads a field by reflection, and each write to a private field such as _activeTrackIndex, _currentSceneData, payingArea, itemPrefab or CurrentValueTokens is spelled out inline with its own BindingFlags. The side-job test also invokes MenusHolder's private PopulateMenus by hand.

The route tests do the same start in StartAtRouteMap, with a freshData flag so a resumed trip keeps its folder, and the garage tests do it again in Start while keeping the folder path on their Scene object, with a Field<T> of their own. Three copies of the same knowledge about the data folder and the sign-in wait is the real problem: when one changes, the others do not.

I plan a single static class, TestScene, imported with using static so call sites stay short. StartEngine takes the name and a fresh flag and returns the folder, which the garage tests need; Boot wraps StartEngine, an optional prepare callback that runs before the scene is built, Build and the sign-in wait. ThePopup replaces the three popup lookups, Populate wraps the PopulateMenus call and builds the MenuModel from the menu's own MenuId, and Add, Wire, Child, Set and Get cover object creation and field access. I prefer this over a base test class: the garage tests already keep state in a nested Scene type, and static helpers fit every class without changing how xUnit constructs them.

In the career file, SignIn becomes the event-hub clear followed by Boot. The clear now runs before the folder is deleted rather than after; both happen before the scene is built, so listeners left by a previous test still cannot answer. Make keeps its signature and activate flag but delegates to Add, which returns the component inactive and wired. Set looks fields up with Public added to Instance and NonPublic, which still finds the private fields these tests touch. Every Field call becomes Get, every OpenPopup becomes ThePopup, and the System.IO, System.Reflection-based helpers and the Host import go away from this file, though BindingFlags use should be checked before dropping imports elsewhere.

Elsewhere, the route tests pass freshData through to Boot so the resumed-trip case still finds its old folder, and the garage Start uses StartEngine for its DataPath. The route tests also move from Wire to WireAll on the camera, streamer, menu and area roots, since those hold scripts on child objects that a single-object wire would miss; that one is a behaviour change and needs a look at whether anything there relied on children staying unwired.

What the tests must keep pinning down is unchanged behaviour: each test starts on its own freshly deleted folder unless it asks to keep it, sign-in completes before the test proceeds, the popup texts and buttons asserted are read from the same main-scene popup, and the private-field writes land on the same fields. If the shared helpers are right, the existing career, route and garage tests should pass as they are, and that is the check to run.